The local flag that records whether the "printer-description" group keyword was requested in the requested-attributes expansion is named requestedPresribe. That name is misspelled and misleading, which makes the code harder to read and maintain. It should have a clear name, with no change in behavior.

In the routine that expands requested attribute names, the loop sets requestedAll, requestedNone, requestedTemplate and requestedJob from their group keywords. The "printer-description" case sets a flag named requestedPresribe. After the loop, if requestedNone is set the method returns an empty array. Otherwise, when that flag is true, it adds RequiredPrinterDescriptionAttributes to requestedNames. The name looks like a typo of "prescribe" and says nothing about printer descriptions. It does not match how the other flags are named after their keywords.

I'm renaming it to requestedPrinterDescription. The flag is a local variable, so only three places use it: the declaration, the assignment in the switch, and the check that adds the attributes. Nothing outside the method depends on it. Behavior stays the same, so no new test is needed. Existing tests that request "printer-description" and expect RequiredPrinterDescriptionAttributes in the result should still pass.